Two failures in the printer bridge do not reach the application properly. When Open cannot create or open the service object, it shows an error box, but its return value does not tell the caller that no service is available. OpenService already reports 104 (NoService) in that case, and Open should do the same. Separately, when the device raises an error event, such as an asynchronous print failing because the printer is offline, the bridge blocks on a bare "Error Event" box. The control should instead receive SOError promptly, with the result code, and no one should have to click anything.

In Open, the catch around creating and opening the service object shows the exception text in a MessageBox titled "POS Printer Service". After that, nothing sets retVal, so the caller probably gets whatever value was there before, not a failure code. OpenService already returns ErrorCode.NoService (104) in the same situation. The smallest consistent fix is to set retVal to NoService right after the box, so both entry points agree. I am leaving the box itself as it is.

The error event path has a different problem. objPosPrinter_ErrorEvent starts with MessageBox.Show("Error Event"), which blocks the event thread until someone dismisses it. Only after that does it call ErrorEventException, which stores resultCode, resultCodeExtended, errorLocus and errorResponse and writes the response back. On an unattended terminal, the control would hear nothing until the box is closed. I could put a timeout on the box, but a modal dialog in a service layer is the wrong place for this decision. The application already chooses the response through errorResponse. So I am replacing the box with a Debug.WriteLine trace and updating the doc comment to match.

For tests, the existing NoService test gains a second step. It creates a fresh bridge through OposControl.CreateServiceObject and calls Open. Open still shows its box, so a WinForms timer firing every 100 ms closes every form in Application.OpenForms. That probably works because the tests run under mono, where the message box is likely a real Form. I need to check this if it hangs. The test then asserts that Open returns 104.

The offline test becomes PrinterGoingOfflineReachesTheControlAsStatusUpdateAndError. After the offline status update arrives, it turns on AsyncMode through PIDXPtr_AsyncMode. It then asserts that PrintNormal on the receipt station returns 0 immediately. Finally it waits for an SOError event and checks that it carries 106. The dispatch test double needs an SOError method that records "SOError " plus the result code, so the wait has something to see.